The query handler that returns the child goods of one or more package goods names its result list and the items in it "salGoodsGetPackageDetailDtos" and "salGoodsGetPackageDetailDto". These names read like a separate DTO type and hide what the handler returns, which is the child goods of the given parents. The names should say plainly what the data is, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler loops over input.pkfParentGoods. For each parent it loads the package detail rows with their Goods navigation and, for every row, builds a SalGoodsDto from Goods.PkfGood and Goods.GoodName. It adds each one to a single list, which becomes result.Data. The local names are built on a "GetPackageDetail" idea. They suggest a type that does not exist, because the element type is SalGoodsDto, and they say nothing about the items being child goods. I am renaming the list to childGoods and the per-row object to childGood. Both are locals, so nothing outside this method changes. I also leave the structure alone: the pre-created object before the inner loop is overwritten anyway, and the query per parent id stays. Reworking either one would be a separate change and could alter behaviour.

The edge cases stay the same. A parent with no detail rows adds nothing, duplicates across parents are still kept, and the success and message handling is untouched. Nothing else needs to change with the rename. Any existing test should already pin the flattened output: child keys and names in order across all parents. It should pass unchanged.